Loading a saved report design with iterations loses or misattaches data. An iteration replaced by a later entry is dropped from the registry. An unrecognised entry in the iteration section can make loading hang or misread what follows. Both should load correctly, keeping designs intact.

In the iteration-loading loop, entries are dispatched on the first character of `_internalReader.Name`. When none of the prefix branches match, nothing advances the reader, so the loop probably sees the same node again and spins, or at best gets out of step. I'll add a final else that calls `_internalReader.Read()` so unknown nodes are skipped. In the same loop, fields are loaded under `iteration.Name`. The key used to register the iteration is `iterationName`, so I'll pass that instead so the two always agree, even if the deserialized name differs.

Further down, an existing entry is removed from `PrivateAcces_AllIterations` and re-deserialized, but the new instance is never put back. Lookups by name then fail for it. I'll re-add it under `_internalReader.Name` when deserialization returns non-null. A null result stays removed, which matches the existing null guard. Tests should cover a design containing an unknown entry, a replaced iteration staying findable, and its fields landing under the right key.